The self-test in this file carries its own private copy of the per-step logic: run the action, count it as pass or fail, log the result, report any Unity errors raised during the step, then wait. The built test runner already has this logic, and the two copies can drift in what they count or log. The self-test should use the runner's step handling, so both report steps the same way. The summary counts and the failure list must stay correct.

Right now the self-test declares local pass and fail counters and a local Step iterator. Step notes how many entries _unityErrors holds, runs the action, and either bumps pass and logs "PASS name", or bumps fail, adds "name: message" to failures and logs "FAIL". If the action raised new Unity errors, it logs them joined with " | ", and it always waits the given seconds. The runner's Session.Step probably does the same thing, so I will build a Session carrying player and the existing failures list. I will keep a one-line local Step that forwards to session.Step. That way the many call sites further down stay as they are, and the wrapper is far less churn than rewriting every call. The final summary will then read session.pass and session.fail in place of the removed locals.

Things I still need to check in Session.Step: does it report Unity errors for the step from the same source? This method still clears _unityErrors and hooks OnUnityLog itself, and that hook is only removed at the end. Does it add to the failures list I pass in rather than a copy, since the summary prints that list? Does it use the same wait semantics? A test should run one step that passes and one that throws, then confirm the summary counts one of each and the failure line names the step and its message.